The highway scene's loader carries its own private copies of small building helpers: making a component object, loading a prefab, a straight 0-to-1 curve, child objects, buttons, pools, the night-mode masks, the info-hint banner, the gift-bag page and the hidden sure dialog. The gunner scene has near-identical copies, and the two sets have already drifted in signatures and comments. Fixes made in one scene do not reach the other. Both loaders should build these shared pieces the same way from one place, and the highway scene should come out exactly as it does today.

Right now HighwayScene defines its own component<T>, prefab, easeCurve, child(GameObject, string), button, factory, plane, createNightMode(Camera), createInfoHint and createGiftBagPage. It also builds the sure dialog inline: it creates the screen, instantiates its view through UICreator, wires uiGetter and hides the view. GunnerScene has its own component, node, child(Transform, string, Vector3), guiTexture, clips, prefab and line, and the same inline sure-dialog block. The copies are already out of step. Highway's child takes a GameObject and only creates and activates the object. Gunner's child takes a Transform and a local position and resets local rotation and scale. The curve helper is called easeCurve in one file and line in the other.

The plan is to move these helpers into a shared static SceneParts class and pull it into both loaders with a using-static import. That leaves every call site almost unchanged. easeCurve becomes line everywhere, since the two build the same two-key curve. I pick Gunner's child(Transform, name, localPosition) as the shared form because it is the more explicit one. The muzzle under the gun becomes child(gunGo.transform, "muzzle", Vector3.zero). The sure-dialog block moves into createSureDialog, which returns the screen. The Highway comment credits the playing state and the Gunner comment credits the save-me state and item store, so the shared comment just says the game states read the buttons. I considered a base class for scene loaders, but these are static classes with static build methods. A static helper class plus the import is the smallest fit and needs no changes to how GameHost calls the loaders.

createNightMode now takes a Transform instead of a Camera. Highway passes mainCamera.transform, because the old version only used the camera's transform to parent the two mask planes. createFactories stays local because its parents and pool types are specific to the highway, but the per-pool helper becomes the shared generic factory<FactoryBase>. The local instantiate stays, and it now relies on the shared prefab.

There are edge cases to check. Through node, the shared child now sets localRotation to identity and localScale to one on the muzzle. The old child did neither, so this is probably harmless, but I want to confirm what GameHost.createObject already does with a parent. For the night masks, the old plane set only the local z at 1.5 and 1.4 and added a MeshRenderer. The shared version has to keep those distances and renderer types. For the info hint, the old code added the "ui_info_hint" and "ui_info_hint2" clips with length 2 and left the animation's default clip unset. If the shared version goes through clips, the first clip becomes the default, and I need to check that nothing plays it on start. The old factory set maxObjectCount to 10 and fresh usable and using lists, and the generic one has to do the same.

Other places need attention too. GunnerScene drops its copies and the System.Collections.Generic import it no longer needs. Its sure dialog becomes createSureDialog(). Any other scene loader with the same copies should move over eventually, but that can wait. Highway still imports System.Collections.Generic, which may now be unused, so it is worth a look.

A test should load the highway scene and check a few things. The sure dialog's view should exist, be inactive and have its getter wired. The night-mode planes should sit under the main camera at z 1.5 and 1.4. The info hint should have both clips. The gift-bag page should start hidden with its buttons carrying UIButton and BoxCollider. The three pools should exist with their object types. The muzzle should sit at the gun's origin. The gunner scene should get the same sure-dialog check.